The data upload service has accumulated query and "upload succeeded" helpers that the current upload flow no longer uses. Examples are the old ways of listing newly created restaurant and supermarket customer IDs, building upload DTOs for created or modified restaurant customers, querying sign-in visits for upload, and marking CP customer or visit uploads as succeeded. They sit next to the live methods, carry misleading comments, and pull in imports nothing else needs. Anyone reading the upload code has to work out which path is real. The service should contain only what the upload flow actually calls, and its behaviour should stay the same.

DataUploadAppService is a partial class spread over several files. In the customer-reporting region, next to the count methods that the upload screen relies on, there are several list-producing methods. CreateCustomerIds concatenates restaurant IDs with supermarket IDs, and it does this by extending the restaurant list in place. QueryCreateRestCustomerUploadIdsAsync returns the IDs of Added restaurant detail rows. QueryCreateFbCustomerUploadAsync and QueryUpdateRestCustomerUploadAsync turn the Added or Modified detail rows into CustomerDetailDto lists through GetFbCustomerDetailDto. Each of them, as far as I can tell, is left over from an earlier upload path.

The problem is that these helpers look live but are not. They are documented as if they were part of the flow. Some of them, like UploadCpCustomerUpdateSucceedAsync in a sibling file, contain logic that a reader would reasonably try to reason about. An example is its code-filling branch, which checks customerInfo.Code but writes detailInfo.Code. Leaving dead paths like that around invites someone to call them or "fix" them. The same goes for QuerySignInUploadAsync and UploadVisitSignSucceedAsync in the sign-in partial, and for QueryCreateCpCustomerIdsAsync and QueryUpdateCpCustomerUploadCountAsync in the CP customer partial.

I am deleting them rather than marking them obsolete. An Obsolete attribute would keep the confusing bodies around and still compile against them. Deleting them makes the compiler tell me if anything still depends on them. The methods have to go together. CreateCustomerIds calls QueryCreateCpCustomerIdsAsync, which lives in another partial file, so removing only one side would either break the build or leave a stranded helper. The live methods stay as they are: GetStateCountAsync(EntityState.Added) for created restaurant customers and GetStateCountAsync(EntityState.Modified) for modified ones. I am not changing the comments that tie the Added count to the now-removed ID query, beyond noting that they need a look.

Before deleting, I need to confirm that nothing else calls these names. That includes view models, background sync code, and any interface DataUploadAppService implements. If an interface declares any of them, the declaration has to be removed as well, or the class will stop compiling. GetFbCustomerDetailDto also needs a look. Its only callers in this file were the two DTO builders, so it may now be unused too. I will keep it unless I find it truly has no other callers. UpdateVisitSignCustomerIdAsync stays; it still just returns a completed task.

Once the methods are gone, several usings become unused and I am removing them. In this file those are Common.Extensions, Data.Base, ActivityCheck, Checkup, SaleOrder, SedoOrder and Store. The sibling files lose DataService, Interface.Entity, Submission, the SDK HTTP model, Stores.Models and DailyReport. I only drop an import when nothing left in that file still references a type from it, because a wrong removal would break the build rather than change behaviour.

For verification, the main check is that the solution builds with these members gone. That build is the proof that no caller remained. Beyond that, a test should check that the remaining count methods return the same numbers for a fixture with Added and Modified restaurant detail rows and CP customers, since those are what the upload screen shows. The CP create and reset path that replaces the local customer ID should still delete and re-insert the detail row as before.